The equip-set stone manager's quality colour lookup is becoming per-quality: callers now say which quality tier they want a colour for. The stone effect item still calls it the old way when it titles suits that are not yet active. Those titles should keep their current muted look and build cleanly again, so locked suits still read as inactive next to the active ones.

StoneEffectItem has two branches, around lines 142 and 295, that handle a suit whose effect is not yet active; the comment says these add no combat power. Each branch enables the entry in m_SuitEffectObj and sets the "Title" UILabel to GameManager.gameManager.EquipSetStoneManager.GetQualityColor() followed by "【", nIndex and StrDictionary.GetSimpleString(1662216). With the lookup now keyed by quality, the bare call no longer fits. The inactive state is the lowest tier, so I pass 0 explicitly at both sites.

I could give the parameter a default of 0 and leave these calls alone. I would rather make each caller state the tier, so a later reader does not wonder which colour an empty call means. It still needs a look whether quality 0 gives the same colour string the parameterless version returned. If it does not, locked suit titles change colour, which would be visible. No other part of these two blocks needs to change. I should also search for other callers of GetQualityColor across the project. A test should check that an inactive suit's title starts with the quality-0 colour and then the 【 index text, in both branches.